Two public static methods have misspelled names: `KiraraAnimator.RestAnimator` and `CSSaveData.SaveHiScroe`. They should be `ResetAnimator` and `SaveHiScore`, matching what they actually do. That makes them easier to find and stops the typos from spreading into new callers and tests.

`KiraraAnimator.RestAnimator` clears every animator parameter (rotation, throwing and the rest) and then forces Idle, so the name is a dropped letter from "Reset". `CSSaveData.SaveHiScroe` writes `HiScore` to PlayerPrefs under "HiScore", and its name transposes two letters. Both are public static, so every caller binds to the misspelled names. That includes the component test that checks the animator returns to Idle with its flags and floats cleared, and the core test that saves a high score and reads it back through `CSPlayerDataScript.LoadHiScore`.

I am renaming outright rather than keeping obsolete forwarding aliases. These look like internal game scripts, not a published API, so an alias would just keep the typo alive. The behaviour stays the same. Every call site has to be updated with the rename, and I should probably also search scenes or UnityEvent bindings for string references to the old names. The existing assertions already cover this: with the renamed calls they should pass unchanged, and that is what pins the rename down.